The player controller computes its screen scale factors from literal 800 and 480 values, while the shared global definitions already hold the standard reference resolution. I want the controller, and the other player scripts, to use that single shared reference, so that changing the baseline cannot leave the scripts out of sync.

In Start, Player_ControllerScript sets screenHeightScale to screenHeight*1f/800f and screenWidthScale to screenWidth*1f/480f, using Screen.currentResolution. GlobalDefine already computes its own scale factors against STANDARD_SCREEN_WIDTH and STANDARD_SCREEN_HEIGHT, so the same baseline lives in two places. I am dividing directly by those GlobalDefine constants rather than adding another local constant, because a local constant would just be a third copy. PlayerScript, Two_PlayerScript and Two_PlayerControllerScript get the same edit, and redundant float casts elsewhere can go.

The risk is that dropping the *1f turns this into integer division if screenHeight and the standard constants are all ints. A 1280-high screen would then yield 1 instead of 1.6. I still need to check the declared types of both constants and of screenHeight and screenWidth. A test should pin a 1600-high screen to 2 and a 1280-high screen to 1.6.